The sale commit in the Inputs2 operations section still uses the app's own names for prescription type, use type, therapeutic use, prescriber council, age unit, the Anvisa yes/no value and the save mode. The sale editor, the loader that reopens a saved sale and the UI tests all use the shared SNGPC 2 enumerations, so the commit path no longer matches them. The sale commit should validate and write a sale with those same shared values. The operation row should still be recorded as a sale output, OP 1, so a new sale lowers stock and writes the expected rows.

The commit class branches on the prescription in many places. It picks the SELL insert statement, the therapeutic use and its day limit, the accepted prescriber councils, which patient and buyer fields are required, whether the customer and patient rows are saved, the birthday calculation from an age and unit, the log nature, and the extended-use check. Every branch compares against the old names: RecipeType.GrayRecipe, WhiteType, WhiteTypeDouble, BlueType and YelloType; UseType.Normal and Veterinary; TherapeuticUse.Antibiotic and Psychotropic; AnvisaBoolNull.True; Concil.Crmv, Cro and the rest; AgeUnit.Anos and Meses; and OperationMode.Save for the role. The code around it now uses the shared enumerations. The prescription editor fills its combo from RecipeType, the loader casts stored integers to RecipeType and UseType and builds the model with ModelRoles, and the tests expect RecipeType.B and UseType.Human. So this file has to use the same vocabulary.

I'm mapping name for name and not redesigning anything. GrayRecipe becomes Antibiotics. The four cases that require full buyer data become Special, SpecialControl, B and A, in place of white, white double, blue and yellow. Normal becomes Human and Veterinary becomes Vet. The councils get their upper-case forms, Anos and Meses become Years and Months, and AnvisaBoolNull.True becomes Yes. The role check that picks a Success or Warning log nature now tests ModelRoles.Insert, so an insert still logs as success and anything else as a warning. The conditions keep their shape. The extended-use flag still allows the longer antibiotic limit, and a non-human use still only accepts CRMV prescribers.

The operation insert is the one place that is more than a rename. It writes (int) OperationType.Output into OP. I'm writing the literal 1 and saying in the comment that it means a sale output. The loader and tests only use the shared types, and the test query filters on O.OP = 1. The stored value is what matters, and I'd rather not depend on how an old enum numbers its members. The update statement still leaves OP alone, so an edited sale keeps its type.

The risk is a wrong mapping. If GrayRecipe did not really correspond to Antibiotics, or blue and yellow were swapped, the code would still compile but would apply the wrong rules. I still need to confirm that the integer values of the shared RecipeType and UseType match what PRESCRIPTION_TYPE and USE_TYPE already hold, because the loader casts them directly. The comment above the therapeutic-use choice still talks about a gray prescription. That is harmless, but I should probably reword it so it matches the new name.

Other sale code in the section probably uses the old names too, such as the validators, the product models and the list views. I need to search the project for each old member name and remove them all. If the old enums are then unused, they can probably go, once I've checked that nothing else refers to them.

The tests should pin down behaviour rather than names. A B-type human-use sale of two batches should lower each batch's stock. It should write one prescription with the buyer and prescriber, write REL_SELL_MANUFACTURE_GROUP lines joined to an OPERATION with OP 1 and the sale date, and log success entries. An over-stock sale should be refused and leave stock unchanged. An antibiotic sale marked extended-use with no extended-use product should raise the extended-use message. A veterinary prescription should require a CRMV prescriber.